Comments across the eCTD logic carry old bug, task and defect tracker references, such as "bug 72041", "bug 77750" and "defect 20210". These numbers mean nothing to a current reader and clutter the code. Strip the references and keep any comment text that still explains intent, without changing behaviour.

In the leaf-building code, the title comes from the name through FileObjectService.Value.RemoveInvalidXMLCharacters with a limit of 512. It is then assigned to both n.Name and n.Description. Three comments around this only cite tracker items: "bug 72041", "bug 77750" and the trailing task 72624 note about Custom Title in eCTD Setting. Further down, the HasLocalCopy branch has a "bug 49161" prefix before a sentence that does explain the branch. I remove the pure-reference comments outright. For the HasLocalCopy one I keep the explanation, "If it's not HasLocalCopy, use server-side copy", and drop only the number. Deleting it whole would lose context that actually helps.

No executable statements change, so the behaviour is identical. The same cleanup goes into the framework logic's "set Title fix defect 20210" comments and the import class summary. Other files still need a look for similar references. No new test is needed. The existing tests simply have to compile and pass as before.